The teleporter's trigger handler tracks two "already teleported" states in booleans named t and t2. The names say nothing about what they mean, which makes the ping-pong guard hard to follow and easy to break. Rename them to say which teleporter the object has arrived at, with no change in behaviour.

The trigger method loops over the partner's teleportedObjects list and sets t when it finds other.gameObject there. It then loops over its own teleportedObjects list and sets t2 on a match. If t2 is true it returns early: the object has just come here from the partner and must be ignored until it leaves. If t is false, it adds the object to the partner's list and moves it to otherTele's position. The comment explains t2, but a reader has to trace both loops to see which flag refers to which teleporter. I'm renaming t to arrivedAtOther and t2 to arrivedHere so each name says which list it came from.

This is a pure rename. I'm leaving the loops, the early return and the == true / == false comparisons as they are, so there is no chance of a behaviour change slipping in. Since the flags are locals, no other code can depend on their names. A play-mode check should still confirm that an object goes across once and does not bounce straight back.